The road group parser in RoadGroupData carries vague names and throwaway locals. The split entries are called tempSrt, and each parsed position and rotation goes into its own temporary before it is assigned. I want this parsing cleaned up to match the tidier style going into the other config and obstacle classes, so it reads clearly. Parsing behaviour must not change.

RoadGroupData splits its content string on '|' into an array named tempSrt. It splits each entry on '^' and takes the prefab name and id from the first field. It then splits the second and third fields on '*', builds a Vector3 and a Quaternion from them, and stores each in a local (position, rotation) before copying it onto the ItemContentStru. Those locals add nothing, and tempSrt tells the reader nothing about what it holds. I'm renaming the array to entries and assigning the new Vector3 and Quaternion straight to contentItem.pos and contentItem.rotate. ItemGroupData gets the same treatment, so both parsers will look alike.

This is purely cosmetic. The split characters, the field indexes, the float.Parse calls and the x, y, z, w order of the quaternion all stay as they are, so malformed input fails the same way it does today. I'm not adding any validation, because that would be a behaviour change and belongs in a separate piece of work. A quick check that parsing a sample string such as "12^1*2*3^0*0*0*1" still gives id 12, position (1,2,3) and rotation (0,0,0,1) would confirm nothing has shifted.